The loading screen's progress bar never visibly fills before the game moves on to the main scene. Separately, on devices whose locale uses a decimal comma (French, for example), the in-game timer stops showing the time and the timer code fails. The bar should fill while loading, and the timer should read the same in every locale.

In `LoadingScene`, the fill step is wrapped in `if (timer < 1f)`, so it runs exactly once with `timer` still at 0. `fillAmount += timer` adds nothing, and the coroutine goes straight to waiting on `oper.isDone`. I'll turn that into a `while` loop that yields a frame after each step, so the bar grows over several frames. The first pass still adds zero, and the amount grows with `timer`. The comment above the loop, which says it only waits, needs updating too. In the tests, I'll grab the `Image` right after loading the scene and assert its `fillAmount` is above zero once the frames have run. That would have failed before.

The timer bug is in the `InfoSettings` formatter. It calls `n.ToString("0000.00")` with the current culture and then splits on '.'. Under fr-FR the result uses a comma, so the split gives a single element and `parts[1]` throws. I'd rather pass `CultureInfo.InvariantCulture` to that one call than change the separator to match the culture, because the displayed format should be fixed. In the timer test I'll switch `CultureInfo.CurrentCulture` to fr-FR, play one frame, expect "00:02:18", and restore the culture in a `finally` so other tests aren't affected.